The tile example ships several gameplay pieces (the blinking light, the rotating object, the emitter with moving floors, the trap switch, and the UI component that lets taps pass through) that never appear when someone plays the sample. They only exist as throwaway objects that the tests build in empty space, so the trap switch opens nothing and the info board window swallows taps. These pieces should be part of the first stage. Stepping on the switch should open the nearby door. The info window should let taps through. The tests should check them in the scene a player actually sees.

Right now two tests in TileExampleTests create their subjects by hand. One builds a "Floor" prefab with a Rigidbody2D and a MoveFloor with 4×4 bounds at the origin, then places an Emitter at (5, 5) with an interval of 1. The other adds a BlinkLight, a RotateObject and a TrapSwitch to new GameObjects, counts switch events through a local listener, and checks UIIgnoreRaycast on a bare object. This shows that each component runs on its own. It says nothing about the sample, because none of these things are in stage 1, and the switch event is wired only to a counter.

The real gap is in the scene registration. I am adding them to stage1 in TileScenes.Register. The Lamp goes at (8.5, 3) with its Light range at 3 and a blink duration of 0.5. The Fan goes at (2.5, 5) with speed 90. The Emitter goes at (12.5, 9) and drops a MoveFloor prefab whose bounds are centred 2 below it with size 1×4, so each floor falls and vanishes about 4 units down. The Switch goes at (7, 1.1) as a thin collider, and its switchEvent calls OnOpen on the stage's first door. For the switch I turn off isTrigger on its BoxCollider2D so the player stands on it instead of passing through. The InfoBoard window gets UIIgnoreRaycast. I could keep the tests building their own objects, but then nothing guarantees the sample is wired together, and that is the point of the request.

The tests change to match. They look up the objects by path under "StageManager/Stage1(Clone)". The emitter test finds the first floor near (12.5, 8) after 0.2 seconds. It expects it gone 0.7 seconds later, and it expects a fresh one with y between 8 and 9 after another 1.2 seconds. I no longer set the interval in the test, so the respawn timing depends on Emitter's default interval, which I still need to confirm against those waits.

For the light, a single reading could land anywhere in the blink. So I read the range before the one-second wait and again after. I assert the second value lies between 2.4 and 3 and differs from the first. For the fan, absolute rotation depends on when the scene started. So I compare against the captured rotation: at 90 degrees per second, the relative turn should carry the x axis to roughly (0, 1).

The switch and the window get checked together through real input. I put the player at (6.2, 1), inside the Info trigger at (6.5, 1.5), so the window is showing. Host.Tap on it should return false. Then the tile at (8, 1) should read "door", and after holding Horizontal right for 0.2 seconds, the player should reach the switch and it should read "door-open". TileAt probably reads the cell's tile name; I need to check that helper.

The console driver in Program should agree with the new behaviour. A failed tap can now mean the target lets taps through, not only that it is inactive, so the message should say both. The "show" command should also report a CellObject's tile name, so a door's state can be read by hand the same way the test reads it.